Under Mono, the detail printout and the other printouts put their text in the wrong place and measure it wrongly. Lines and boxes land correctly in millimetres, but the text does not. The text should line up with the lines as it does on Windows, and Windows output must stay exactly as it is.

PrintDocument_PrintPage takes e.Graphics as a Graphics and draws with PageUnit set to millimetres. Under Mono, libgdiplus ignores that unit for text. DrawString reads x and y as device units, and MeasureString answers in 96-dpi pixels, while lines and transforms follow the millimetre unit. The other print handlers have the same flaw, so the fix belongs in one shared wrapper, MillimeterGraphics.Wrap, and each handler calls it. Wrap hands back the Graphics unchanged off Mono. On Mono it returns a late-bound object that, while PageUnit is Millimeter, draws each string given at an x, y position through a translation and converts measurements to millimetres. Patching every DrawString call site instead would spread Mono checks through each form, so I am not doing that. To use the wrapper, g has to become Object.

That change affects the g.Dispose() near the end. Disposing e.Graphics is wrong in any case, because the print controller owns it and not this handler. The guard also reads e.HasMorePages before the handler assigns it at the end of the method. So, unless something earlier in the method sets it, the guard probably disposes the Graphics on every page. Through the wrapper, the call would go on to the real Graphics just the same. I am dropping the call. A test should check two things: that Wrap returns the same Graphics off Mono, and that on Mono, text drawn at a millimetre position with PageUnit set to Millimeter lands at that position.